Two small client methods store a call's result in a throwaway local variable and then return that variable. This adds noise and makes the methods harder to scan. Tidy them so they return the call's result directly, with no change in behaviour, including the exceptions they throw.

One method casts Owner to CAccountManager, calls AddAccountMachine with AccountMac, puts the bool into Result and returns it. GetAssGrade calls m_AssGradeManager.QueryAssGrade(GradID), puts the value into dAssociatorGrade and returns it. Neither local is read again, logged or changed. Each is only a named stop before the return, so returning the expression directly is equivalent. The cast, the argument and the order of evaluation all stay as they are. The existing comment still holds: a non-CAccountManager owner throws InvalidCastException, and a null Owner throws NullReferenceException.

I keep the edit narrow. I don't touch the cast style, the method signatures or the Chinese comment in GetAssGrade. No callers have to change because the return types stay the same. There is no new logic to test. Existing tests, if there are any, should still show that the account method returns the bool from AddAccountMachine and throws the same exceptions for a wrong or null Owner.